When a property page is open on several configurations and I set a value for all of them, a configuration with no explicit value of its own can end up without the new value. Every selected configuration should end up holding the value I set.

In the loop over `configurationNames`, each pass reads the old value with `GetProperty` across the whole set of names, not just the current configuration. Once that combined reading equals `newValue`, the rest of the configurations are skipped. Debug already holds "x" and Release has nothing, so the combined reading probably already reports "x". Release is then never written. The extra clause for `newValue == null` only covers clearing a value, not setting one.

The fix is to compare per configuration. I read `GetMsBuildPropertyValue` for the current `configurationName` and write whenever it differs from `newValue`. A configuration with no explicit value then differs and gets written. Clearing still writes only configurations that hold a value, so the special null clause is no longer needed. A test should start with Debug holding "x" and Release empty, set "x" for both, and expect two property groups, one per configuration condition, each with "x".